Renaming a file inside a trusted directory to a suspicious extension (for example a.txt to a.locky) still gets it quarantined. Writing the same file there directly is left alone. Trust should apply to renames the same way, so legitimate work in trusted folders isn't disrupted.

The rename branch of the watcher handler skips the debounce and calls HandleRenameEventSync whenever the new name still exists as a file. It never asks whether the path is trusted. Created and changed files in trusted directories are probably exempted somewhere further along the non-rename path, but renames take this synchronous shortcut and bypass that check. I'll add an IsPathTrusted(fullPath) condition next to File.Exists in the rename branch and update the comment. Doing the check at the entry point is simpler than threading a trust check into HandleRenameEventSync, and it mirrors the file-exists guard already there.

For the test, I'm adding a "rename" case to TrustedPathIsNotQuarantined. It creates a.txt in the trusted directory before monitoring starts, then moves it to a.locky once the form is running. The test still writes b.locky on the Desktop and waits for it to be quarantined, which proves the watcher is live. It then asserts that a.locky stays out of quarantine.